When I leave a precision box in the settings window empty, type only ".", or enter a zero such as "0.0", a precision of 0 is saved. These values act as tolerances, and 0 is never a sensible one. A precision that is empty or zero should be saved as 1 instead of 0.

Right now the save handler calls double.TryParse on PrecisionX1TextBox, PrecisionY1TextBox, PrecisionX2TextBox and PrecisionY2TextBox with "." as the decimal separator. It ignores the return value and writes the out values straight into Properties.Settings.Default.X1, Y1 and the others. A failed parse leaves the out value at 0, and so does a real zero, so both end up saved. Whatever reads these settings probably treats them as distances or divisors, and 0 breaks that.

I could check TryParse's result and refuse to save, but that only catches unparseable text. "0.0" parses fine and still yields 0. Checking each value for zero after parsing covers both cases with one rule, so I replace 0 with 1 per field and leave the parse calls alone. Negative values still pass through unchanged, and I update the comment above the parse calls to say that a zero becomes 1. A test should cover an empty box, ".", and "0.0", and check that each saves as 1 while a nonzero entry like "2.5" saves as typed.